The end-to-end sending tests need to put realistic header and line rows into the MySQL test database and get each new row's id back. The only helpers today are for queries. Seeding a row should take just table, column and value pairs, without hand-written INSERT statements in every test.

The database test helper class already has a cadena called Cadena and a Consultar method that runs parameterized queries into a DataTable. Nothing in it inserts a row and returns the new key. The new tests build encabezado rows with about thirty columns and override some of them per test. They then attach lines to that header's id. So they need a generic insert that accepts alternating column names and values and returns LAST_INSERT_ID as an int.

I will walk the pairs two at a time. Each column name gets wrapped in backticks. Each value becomes a named parameter, @p plus its column's index, added with AddWithValue, so that dates, decimals and strings keep their types without any quoting. The statement runs with ExecuteScalar in a single command on a fresh connection.

This assumes an even-length array. An odd count would fail on index i+1, which is acceptable in a test helper. The table name is concatenated directly into the statement, which is fine because tests supply it. A test should check that the returned id finds the inserted row.